The system update job reports its deploy and pre-restart phases with status names that no longer match the update status set used elsewhere. Clients tracking update progress then see the wrong or unrecognised states. The job should report the current staging and awaiting-restart states.

The update pipeline in this service calls AdvanceAsync with SystemUpdateStatus.Deploying at the start of step 3, before it copies the new build into the local hosting and cloud sync folders. Just before it stops the process, it calls job.SetStatus with SystemUpdateStatus.ReadyToRestart, marks the restart as applied, and saves. The status enum is probably being reworked in another file, so that these two phases are now called Staging and AwaitingRestart. If so, the old members either no longer compile or no longer match what the frontend and broadcaster expect.

I only rename the two status values. The messages, the ordering, and the save-before-broadcast-and-stop guarantee stay as they are. I still need to check other code that reads these statuses, such as resume-after-restart logic, the frontend mapping and any persisted rows holding the old names. A test should assert that the job passes through Staging during deployment and ends in AwaitingRestart with the restart flag saved before shutdown.